If the full setup of an ENE RAM bank fails partway, after the mode write has succeeded but before the apply write, later live-effect updates skip setup and only rewrite the direct colour block. The bank can stay half-configured. A failed setup should be retried on the next write.

Right now the bank address is added to modeSet as soon as the REG_MODE write to MODE_STATIC succeeds. After that come the effect colour block, the direct-mode step, the direct colour block and finally REG_APPLY. If any of those later steps fails, the method returns the name of that step, but the bank is already in modeSet. The next call with full set to false then takes the fast path and writes only REG_COLORS. The effect block and the apply step get no other try until a call with full set to true, and the bank probably shows stale or wrong colours until then or until something calls Reset.

The fix is to move the modeSet.Add to after the REG_APPLY write succeeds, just before the method returns null. I'll update the fast-path comment so it says "full setup succeeded" rather than "mode set". I'd rather keep the set's single meaning than add a second flag for "setup complete." Redoing the mode write on a retry is harmless. A test should inject a failure at each step after the mode write, then confirm that a following non-full call runs the full setup again. Once every step succeeds, a non-full call should take the fast path.